The compiled form of the MW_PUBL_IMPEGNATIVA to DEMAT_SOLE stylesheet is incomplete. It has no names table, so name lookups by index and the string-typed values built through the runtime have nothing to read. There is no path from the document node into the document element. Specialist-service prescriptions (accertamenti) produce no OMG_O19 order groups. The follow-up date is never written in HL7 form. The transform needs to produce the same HL7 output as the XSL for services as well as drugs. The helpers with one-letter names should also be given readable names.

The class runs the compiled stylesheet through XmlQueryRuntime. It resolves every element name with runtime.GetAtomizedName(N) and builds literal strings with XmlILStorageConverter.StringToAtomicValue(value, 0, runtime). Both of these read the query's static data, and this class does not provide any. The global-value helpers in the partial class walk paths such as 0, 16, 17, 43, 45 through SelectPath, so those index numbers have to mean fixed element names. I need one table, written in the order those indexes assume. Every input name has no namespace, so that is index 1, and each lookup passes it. Indexes 74 to 78 are not read here. I keep them as empty strings so that everything after them, from esenzioni at 79 onward, stays at the number its callers already use.

Type 0 must be xs:string, because the callers pass 0 to StringToAtomicValue. The "A5" print format and the MAC address are examples, and so are the new service orders. XmlQueryStaticDataWriter.Write writes no types. I could extend that writer, or stop using atomic values and pass plain strings. But h and WriteNteSegment take item sequences, and other callers already rely on index 0. So I append the type to the written bytes instead. As I read the writer, its last 16 bytes are four counts: types, collations, global names and early-bound types. I rewrite the type count as 1 and follow it with the serialized StringX type (bytes 0, 12, 1), then leave the other three counts at zero. That makes the result three bytes longer. This depends on the writer's layout, so it needs a test of its own.

For services I add an order writer that runs on the document element. It walks accertamenti/accertamento and keeps a single position counter across all groups, the same way the drug orders are numbered. Each service gets an OMG_O19.ORDER. For ORC I call h with an empty string, because ORC.8 carries the protocol only for TER. The TIMING group gets a TQ1 built from the normalized quantity. OBR receives the position as a double and the service's ASL, Mw, branch, DMR, package, proposal and timing fields, plus the prescription summary. A NotaPrestazione NTE comes from nota. I also add an entry point that goes from the document node to MW_PUBL_IMPEGNATIVA before calling b, and a writer that turns the first data_follow_up from YYYY-MM-DD into YYYYMMDD using one-based substrings.

The quantity needs care. It comes from the prescrizioni/prescrizione/righe/riga row whose @id string-equals the service's @id. If the service has no @id, or no row matches, the quantity is empty. A matching row without a quantita child does not stop the search, so a later matching row can still supply it. I chose a linear scan over the rows for simplicity. An empty follow-up date writes nothing. A date that is not in YYYY-MM-DD form gives whatever the substrings produce, which is probably acceptable but still needs a look.

The renames touch other code: k becomes WriteNteSegment and al becomes WriteOrders. Every call site in the other partial files has to move with them, including the print, MAC and catalogue-version NTEs. Whatever calls the new order writer and the follow-up writer from b also still needs a look.

A test should check that the static data loads, that name N resolves to the intended element, and that type 0 gives xs:string atomic values. It should check that service orders are numbered 1 to n across several accertamenti groups, and that each quantity comes from the row with the same @id, or is empty when there is none. It should check that "2024-03-05" becomes 20240305 and that an empty date writes nothing. Finally, the patient NTEs should come out exactly as they did before the renames.